The NPC code that parses skill and level lists, builds skill slots, reads glove sub-preset ids and collects costume items uses opaque local names such as strArray, strArray2, num, num2 to num5, item2 and data2. It is hard to tell which array holds ids and which holds levels, which counter walks the level list, or which value is the clamp limit, so review and future fixes are error-prone. I want these locals to have names that say what they hold, with no change to behaviour, parsing rules or results.

The skill property splits _skillIdSet and _skillLevelSet on commas into strArray and strArray2. It returns the cache early when the id count times three exceeds the level count. It then walks the ids with a separate counter, num, that advances through the level array three entries per id. For each id found in the skill table it reads the ability max level into num5. It clamps three level entries against the max level of AbilityId_01, AbilityId_02 and AbilityId_03 into num4, num2 and num3, which become AbilityLevel_1, _2 and _3. When the id is not in the table, num still jumps by three so later ids line up with their own levels. Nothing in the names says any of this. The numbering of num4, num2 and num3 does not even follow the ability order.

The other spots have the same problem on a smaller scale. The slot builder calls the current skill item2 and its table row data2 while it decides whether the stance slot applies. The glove sub-preset getter splits into another strArray. The costume loop iterates with num2. None of these are wrong, only unreadable.

I am going to rename only. In the skill parser, strArray becomes skillIdTexts, strArray2 becomes levelTexts, num becomes levelIndex, num5 becomes maxLevel, and num4, num2 and num3 become level1, level2 and level3 to match the ability they hold. In the slot builder item2 and data2 become skill and skillData. The glove getter's array becomes presetIdTexts, and the costume loop variable becomes costumeId. I considered tidying the structure the code hints at, such as dropping the zero initialisers before the clamped assignments or giving each ability its own max-level variable instead of reusing one. I am leaving those alone. Mixing structural edits into a rename makes it harder to confirm that nothing changed, and maxLevel reused in sequence reads fine once it has a real name.

The edge cases to preserve are the early return when there are fewer than three level entries per id, extra level entries being ignored, and the skip of three entries for unknown ids. Others are the clamping by Math.Min, the fixed stance slot index, the narrowing cast of Skill_ID to short, and the int.Parse calls that throw on bad text inside the existing try. A rename keeps all of these as long as every use of each old name maps to the right new one. The risky spot is the three level reads, where the postfix increment on levelIndex and the reassignment of maxLevel between reads must stay in the same order.

I still need to check that the new names do not collide with anything else in the enclosing scopes. skill sits next to the skills member, and skillData or level1 might already exist elsewhere in the same method. The compiler would catch a local collision, but shadowing a field would not show as an error. No other file should need edits, since these are all locals.

A test should pin the current behaviour before and after. Three ids with nine levels, one id missing from the table, should give two SkillItems whose levels come from the correct triples. A level above the table maximum should come back clamped. Too few level entries should give no skills. A STANCE skill should land in StanceSkillSlotIdx, and the glove preset string should parse into the same integer list.